Two report preview forms, the premature-children report and the not-born-at-term report, both name their load handler reportniños2_Load. The name says nothing about which report it fills. Each form's handler should be named after its own report, so the code is easier to read and search.

Right now the premature-children preview ("Previsualizar Reporte Niños Prematuros") has a handler called reportniños2_Load. It sets the zoom to percent and fills the report parameters from the child, the age results and the clinician data. The not-born-at-term preview uses the same handler name, though its handler sets FullPage zoom. Each form is its own class, so this compiles. But a search for reportniños2_Load lands in both, and "2" is an unclear suffix. I rename each handler after its report: reportniñosprematuros_Load here and reportniñosnonacidos_Load in the other form.

The rename has to reach both places in each form: the method definition and the this.Load += subscription in the designer's initialization code. If I miss one, the build fails. Nothing else should refer to these private handlers, but a project-wide search is still worth doing. Behaviour stays the same, so the test is only that each preview still opens with its zoom mode and parameters filled.